When the pirates or the Kraken kill crew, the ship's "Total Crew" figure does not match what is left. After the whole crew dies, the game-over screen still shows the old count. A failed boarding wipes out the soldiers, but the total stays where it was. The displayed total should always match the crew actually left alive.

In the pirate event, crew loss only changes the per-role `gm.TheShip.Crew` array. `CrewUsed` is a separate running total, which the "Total Crew" display probably reads, and nothing touches it here. Three paths are affected. The game-over path loops `Crew[0..4]` to zero. A successful boarding kills `numKilled` soldiers. A failed boarding sets `Crew[2]` to zero. In all three, `CrewUsed` goes stale. Recomputing the total from the array everywhere would be a wider refactor, so I'll adjust `CrewUsed` next to each change in place. The Kraken event has the same wipe-out loop and needs the same reset.

Order matters on the failed boarding: I have to subtract `Crew[2]` before it is zeroed. On success, `numKilled` is drawn below `Crew[2]`, so subtracting it directly is correct. Tests should check that "Total Crew" reads 0 members after both crew-wipe game-overs. They should also check that a failed boarding leaves zero soldiers with the total reduced to 7, and that the follow-up defence can still win.